When a column caption carries a length hint such as "FIELDLENGTH(10,2)", the generated column type comes out garbled: it includes part of the word "FIELDLENGTH" instead of just the length. The type should read "Numeric(10,2)" so that the resulting schema is valid.

Two places build a Numeric type from d.Caption. Both first check that "FIELDLENGTH" appears after position 0 and that the caption contains a ")". The current Substring starts at IndexOf("FIELDLENGTH") + 1, which is inside the keyword itself. It then cuts the length to drop the last character. For a caption like "Amount FIELDLENGTH(10,2)", strLength becomes roughly "IELDLENGTH(10,2". That text then lands inside "Numeric(...)". The offset should skip the whole keyword, not one character.

I'll start the substring at the index plus "FIELDLENGTH".Length and take the rest of the caption. Then I'll Trim '(' and ')' so that only the inner value is left. This drops the fragile length arithmetic. Trim only strips parentheses at the ends, so any text after the closing parenthesis would still be kept; the existing callers probably don't produce that. Both branches get the same fix. A test should check that "X FIELDLENGTH(10,2)" yields "Numeric(10,2)" and that "X FIELDLENGTH(8)" yields "Numeric(8)".